When a user points the MQTT connector at a CA file for a broker whose TLS certificate a company CA signed, rather than a system one, the connector should trust that CA, connect and deliver messages. There is no test of this case today, and the test broker cannot be started with a TLS listener. It needs a way to take extra listener settings, such as the certificate and key files.

The test helper MosquittoBroker writes a minimal mosquitto config. It has a "listener <port> 127.0.0.1" line, followed by the optional login block (allow_anonymous false plus password_file) when a user and password are given. Nothing else can go into the config, so a test cannot give the broker a cafile, certfile or keyfile. Without those, the designated-CA trust path in the connector cannot be exercised against a real broker. I am adding an optional string parameter, u_strListenerConf, and putting it right after the listener line and before the login block. Those options belong to the listener, so placing them there keeps them attached to it. A null value concatenates as empty, so existing callers get the same file as before. Callers must end each line with a newline themselves.

The new test generates a CA and a broker certificate for 127.0.0.1 and writes them as PEM files into a temporary folder. The broker reads the key as its own user, so the folder needs other-execute, as the password folder already does. The test should then set CertificateAuthorityFilePath on the connector and check two things: CACertificateLoadingException stays null, and the client connects and empties its pending queue. That pins down the connector's split of the CA certificates from the client certificates, and its chain check against the configured CA.